When loading a configuration throws partway through reading, the data reader is left open on the shared SQL connection, so later queries on that connection can fail. Readers should be closed whether the read succeeds or fails.

The first method builds a join query on tblDefaultKonfiguracija and tblKonfiguracija by ImeID and opens a SqlDataReader on sqlService.SQLConnection. It closes the reader only on the normal path inside the try. Its catch swallows the exception and returns configObject. Because the reader is declared inside the try, the catch cannot reach it, so an exception during reading leaves it open. The second method rethrows from its catch and never closes objReader on failure either. The connection is shared, so a leaked reader probably blocks the next command with an "already an open DataReader" error.

In the first method I hoist the reader declaration above the try and initialise it to null. The catch then closes it if it is non-null and still open, and the quiet-failure behaviour stays. For the second method, which rethrows, a finally block that closes objReader when it is not closed covers both paths. I still need to check that objReader is assigned before anything in its try can throw. A test should force an exception mid-read and then confirm that a following command on the same connection succeeds.